Callers want to get the GML polygons of a multi-surface by calling it on the surface object itself, as in multiSurface.GetGmlPolygonsOfMultiSurface(out polygons). Right now the helper can only be called through the utility class name. This makes the validator code more verbose than it needs to be.

MultiSurfaceUtilities is a sealed, non-static class that holds only static helpers. One helper, GetGmlPolygonsOfMultiSurface, returns false and an empty list when SurfaceMembers, its Elements, or the element count is missing or zero. Validators working with Lod2MultiSurface would read better if they could call that helper on the MultiSurface directly. C# only allows extension methods inside a non-generic static class. So I make the class static, which also matches what it already is in practice, and add `this` to the first parameter.

I leave the NTS variant, GetNtsPolygonsOfMultiSurface, as a plain static method. Existing calls of the form MultiSurfaceUtilities.GetGmlPolygonsOfMultiSurface(ms, out p) still compile. I still need to check that nothing instantiates the class or inherits from it. A test should check both call forms. For a surface with no members it should get false and an empty list, and for a populated surface it should get the same polygons as before.